When the connectivity model switches from the live tracking instance to the static snapshot, only the connection flag is carried over, so the snapshot shows stale gate and battery state. Dispose also does nothing, so the model keeps getting scan messages and property-change callbacks after it should be gone.

Right now the switch copies only IsConnected from _trackingInstance into _staticInstance before calling SetCurrentInstance. GateState and BatteryStateModel keep whatever the snapshot already held. The existing comment says outright that gate and battery state are not copied. The comment after the switch says the tracking instance is frozen, so its later changes never reach the snapshot. That means the UI can show an old gate position or battery level indefinitely. The fix is to copy GateState and BatteryStateModel alongside IsConnected, before SetCurrentInstance, so listeners see consistent values the moment the instance changes. I also have to update the comment so it no longer says these are left alone.

Dispose is empty today. It should dispose _deviceScanStateChangeMessageSubscription, allowing for it being null, and unhook OnPropertyChanged from _current when _current is not null. Otherwise a disposed model stays subscribed and keeps reacting. A test should switch after setting gate and battery values on the tracking instance and check that the snapshot carries them. A second test should check that after Dispose, scan-state messages and property changes on the current instance no longer trigger handlers.